The date-range summaries for stock-in (入库) and stock-out (出库) records are broken. When I ask for every inbound or outbound record between a start date and an end date, the query does not work as intended. Its upper bound compares a column that RuKuRec and ChuKuRec probably do not have (RDate2 and CDate2), when it should compare the record's own date. I want each summary to return exactly the records whose date falls between the two dates, with both ends included. These summaries are how we review stock movement over a period.

The two constants sql_getRuKuInfoByDateSpan and sql_getChuKuInfoByDateSpan join the header table (RuKuRec or ChuKuRec) to its detail, Supplier and Item tables and filter by date. The lower bound is correct: a.RDate>=@RDate, and a.CDate>=@CDate for outbound. The upper bound is not. It reads a.RDate2<=@RDate2 and a.CDate2<=@CDate2. The column names repeat the parameter names, so the query refers to a.RDate2 and a.CDate2. Nothing else in these queries uses such columns, so they are probably not real fields. Under the Access provider an unknown name like that is likely treated as an extra parameter, so the query either errors for lack of a value or binds its values wrongly. Either way, the date-span summary cannot do its job.

The fix is to compare the same column against both parameters: a.RDate<=@RDate2 and a.CDate<=@CDate2. I am keeping the parameter names @RDate2 and @CDate2 instead of renaming them to something like @EndDate. The DAL code that runs these constants probably already adds parameters under those names. OleDb binds by position anyway, so what matters is that callers add the start date first and the end date second. That order still needs a look in the calling code, but the fix itself does not change it. Selected columns and joins stay exactly as they are, so any grid or report reading these columns is unaffected.

Both bounds stay inclusive, since >= and <= are kept. One case to check is how callers pass the end date. If RDate or CDate carries a time of day and the caller passes a bare date, records later on the last day would fall outside the range. That is a separate question from this fix and needs a look at the callers. A start date later than the end date simply returns nothing, which seems reasonable. The other SQL fixes going in alongside this are independent of these queries: the KaBh filter on KaTaoCanYe, the newest-first ordering on SaleRec, and typing @qx as a date.

A test should insert inbound and outbound records on a start date, an end date, a day in between, and a day outside the range on each side. Running the span query should return exactly the first three sets, with supplier and item names filled in. It should also confirm that the query runs with just the two date parameters and raises no missing-parameter error.